A validation error that names no member, an object-level error, cannot be mapped to a model member today. Asking for its member expression fails instead of giving something callers can use. Such an error should map to no member at all. If it carries only the name of a nested object, it should map to that object (x => x.myName), so object-level errors can be reported like any other.

GetMember looks up the model property with myName ?? property.Name. When both myName and property are null, that dereferences a null property, so an object-level error throws instead of yielding an expression. When myName is set but property is null, the code still enters the nested branch. That branch builds x => x.myName.property from propertyName, which I expect is derived from property in the lines I am not changing, so it probably fails there too. The fix is an early null return when neither is set. The nested branch should then run only when property is also present. With only myName, the method returns x => x.myName, boxed to object like the other results.

I am returning null rather than throwing, or building some placeholder lambda, because "no member" is a legitimate answer for an object-level error. Callers that consume the expression still need a look to confirm they tolerate null. The doc comment should describe both new cases. A test should assert null for an error with neither name, and check that an error with only myName set (ContaBoletoApi on Contas) resolves to that member's name.